Comparing a Vector2N64 or Vector3N64 to null with == or != throws, because the operators read the components of both operands without checking either one. Equals already treats null as unequal, so the operators and Equals disagree. Callers expect normal reference-type behaviour here: v != null should be true, null == v should be false, and null == null should be true. The vector tests should cover these comparisons so the behaviour stays fixed.

Today the == operators on Vector2N64 and Vector3N64 compare X, Y (and Z) directly. The != operators compare the same components separately. Either operand being null leads to a dereference and a NullReferenceException. The doc comments even say so. Equals differs: Vector3N64 uses an as cast and a null check, and Vector2N64 uses a type pattern, so both return false for null. I want the operators to match Equals. If the left operand is null, the result is whether the right operand is also null. Otherwise the right operand must be non-null and every component must match. I write != as the negation of == so the two can't drift apart. I use "is null" rather than == null inside the operators, because == null would call the overloaded operator again and recurse without end. The summary comments get updated to describe the new null handling.

In the tests I add a != null and !(null == a) to the existing equality assertions for both vectors. That covers null on each side. The existing checks already cover the plain component cases and the Equals-with-null and other-type cases. The matrix, colour and Number64 tests probably need similar != null checks. Those types' operators may need the same null-safe treatment, and I still need to look at them.